Passwords that contain capital letters are being flattened to lower case by the client before they leave the device. This happens on every path: the login pop-up, the top-bar login, the lobby login, registration, and the automatic login that follows registration. As a result, "Secret3" and "secret3" are treated as the same password, and an account never stores the password the player actually typed. Passwords should be sent exactly as entered, so that case matters. User names and the captcha should keep being lower-cased. Registration followed by login must still find the new account.

At present, each login entry point calls ToLower on both fields before calling loginApi.sendRequest. That covers LoginView's login handler and its NormalLogin, TopNotLoggedView's OnBtnLoginClicked, and LobbyLoginView's NormalLogin. RegisterView does the same to the user name, password and captcha in its register request, and again in handleOkResponse when it logs the new user in. The comments in these places describe case-insensitive login as intentional. That choice is the cause: the server only ever receives lower-case passwords, so mixed-case passwords cannot really exist.

The fix I have in mind is narrow. I will drop ToLower from the password argument only, and keep it on user names and the captcha. Making everything case-sensitive would break how accounts are looked up by name, and the captcha comparison presumably still relies on lower case. I also considered adding some normalisation on the server side, but it would not help, because the client is already losing the information before the request is sent. The comments that claim both fields are lowercased must be rewritten, or they will mislead the next reader.

handleOkResponse matters here. It has to send the password in exactly the form the registration request sent it, which is now the raw text. If that path is missed, a new user with a capitalised password would fail the automatic login. The validation in TryCheckValidate compares the raw user name with the raw password. That check is unchanged, but its comment should only say that the user name is what gets lower-cased. Accounts that already exist and were registered with a lowercased password will probably need a look. Players who typed capitals when they registered would now have to type their password in lower case.

The tests should cover both login views, not just one. I will register an account with "Secret3", log in through TopNotLoggedView using a differently-cased user name, then clear ClientConfigs.User and log in again through LoginView. In the registration test I will use "Matkhau2" and assert that the stored account password is exactly "Matkhau2". That assertion confirms that the case is kept, and the wait just before it confirms that the login after registration still succeeds.